On this sales invoice screen, the grid column layouts a user arranges are neither restored when the form opens nor kept when it closes. Every time, the user has to rearrange the grids. Sibling invoice screens remember their layouts, and this one should behave the same way.

Today SetChanged is an empty method. The form's setup calls SetChanged(false) as its last step, after GetFormState and SetGridSize, and the comment beside that call says it clears a dirty flag so edits made during loading don't count as user changes. In practice the call does nothing, so nothing restores the grid layouts. The sibling screens FrmSalesInvoice and FrmSalesInvoicePOS call their ApplyFormStates at the end of loading, passing false to read the layouts back from the registry, and the closing handler calls it with true to save them.

The smallest fix is to make SetChanged forward its argument to ApplyFormStates. The load call then restores the layouts, and any call with true saves them. I am not adding a new call site. ApplyFormStates itself still needs a look to confirm it does nothing harmful when no saved layout exists yet. The stale comment at the call site should describe the restore. A test should check that a rearranged grid comes back in the same arrangement after the form is closed and reopened.